Several internal members of Link have meaningless names: `zz`, `aaa`, `ps`, `qn` and `oc`. That makes the node adorner, the node layout code and the rest of the flow library hard to read and review. Each of these should carry a name that says what it does. The duplicate adorner accessor should go away. Behaviour must stay exactly the same.

In this adorner, the capture and compare code walks `node.Links`. It skips an end when `link.aaa` (destination) or `link.zz` (origin) is set. Those flags mean the end is bound to a pin and follows the pin anchor, so it needs no saving. The restore path calls `link.ps()` to recompute the ends. For selected links it calls `link.oc.ku(...)` to refresh the adorner. Link already has an `Adorner` property, and it just returns `oc`, so two accessors expose the same field. I'm renaming `zz`/`aaa` to `IsOrgOnPin`/`IsDstOnPin`, `ps` to `UpdateEnds`, and `qn` to `Reroute`, since its callers note that it recomputes the ends too. I'm keeping `Adorner` and dropping `oc`, with `Adorner` reading `linkAdorner` directly. That is better than keeping both names. I'm leaving `ku` alone in this pass, and its meaning is still unclear to me.

Every caller has to move together, or the build breaks. That covers Node's Location, size and rotation loops, the pin code, Link's own setters and constructor, AddLink, the other adorner, and the layout Apply helper. Comments that name `ps` or `qn` need updating as well. This is a rename only. It has to keep which ends are skipped, the order points are added in, and the self-loop case where both ends count. A test should check that moving and resizing a node with pinned and unpinned links, and then undoing, gives the same end points as before.